Two gameplay rules lack test coverage. After time runs out, the retry-to-map button should return the player to the map screen, but nothing checks this. On Easy, falling into water should cost no time, while being squashed should still take time off the clock. The Easy rules could silently break and nobody would notice. I want both behaviours pinned down in the existing style of scripted player runs.

The time-up test loads 1-0 and waits 132 seconds. It checks the 0:10 alarm, the 0:00 display, the drop to 2 lives and the MarimbaTimeUp sound, and then it stops. So it never tests what the time-up screen leads to. I'll extend the same run: tap RetryMapButton, wait 3, and assert that MapScene is loaded. The drown test on the default difficulty already shows a time cost (1:48 after the drown) and a respawn at (8.0, 2.0, -2.0). It has no Easy counterpart.

For the new test I reach Easy through the menus: GameStart, a tap at 900 700, GUIEasy, then GUIJoypad. I could seed the saved preferences instead, but going through the menus exercises the real selection path and doesn't depend on a preference key I'd have to look up. The run then loads 1-0, drowns the ball the same way as the normal test, and moves it onto the SquashZone. After the drown the clock should still read 2:56, meaning no penalty. After the squash it should read 2:46. I also assert that 2:47 never appears. That catches a penalty that ticks down second by second instead of dropping in one step, and it catches a squash penalty of the wrong size. The test also checks that the hudball shows GraphicBlink and that the drown respawn lands at the same point as on normal. The exact clock values depend on how long Easy starts with, so I'd confirm them against the Easy timer before relying on them.